Two data problems in the instructor model. Turning on "show inactive" before the instructor list has loaded can leave inactive instructors listed twice once loading finishes. Separately, queries that embed a GUID as a blob literal do not match rows whose GUID was saved through a parameter, so those lookups come back empty. Both should behave correctly regardless of timing or how the GUID was written.

The ShowInactive setter pushes the new value to every loaded instructor. When it becomes true, it calls Instructor.fetchInactiveInstructors and adds each result not already in the list. The load path calls Instructor.getAllInstructors with mShowInactive and adds everything it returns into mPrivateInstructors. If the flag flips before loading, the setter adds the inactive instructors, and then the load adds them again because it already honours mShowInactive. I don't want to add de-duplication to the load. Since the load already picks up inactive instructors from the flag, the setter should skip fetching until the list is loaded. I'll set an mInstructorsLoaded flag at the end of the load and use an empty list in the setter until then. That flag needs a field declaration, which I still have to add. The removal branch and the per-instructor update are not affected.

formatGuid currently writes guid.ToString("N"), which is the textual order. A Guid passed as a parameter is probably stored as Guid.ToByteArray, which reverses the first three groups, so the literal never matches. Hex-encoding ToByteArray via BitConverter with the hyphens stripped gives the stored byte order. Uppercase hex is fine in SQLite blob literals. Tests should pin the doc example, 00112233-4455-6677-8899-aabbccddeeff becoming X'33221100554477668899AABBCCDDEEFF'. They should also cover a round-trip lookup of a row saved with a Guid parameter, and setting ShowInactive before loading with no duplicates afterwards.